The CSV export routine that writes the optional header and one line per patient for a calibration is wrapped in exception handling that does nothing. The catch block copies the message into a local that is never read and then rethrows, and the finally block is empty. This adds nesting and noise, suggests handling that does not exist, and probably draws an unused-variable warning. The goal is a flatter, cleaner routine with exactly the same output and the same exception behaviour. Errors must still reach the caller, which shows them.

WriteToFile does two things. First, if Settings.ExportCSV_Hlavicku is set, it writes a header of 26 column names. Each name is wrapped in Settings.ExportCSV_Uvozovky, and the names are joined with Settings.ExportCSV_Separator. Second, it creates a ReportFullOrderedTableAdapter and walks the rows returned by GetDataByKalibrace(ID). For each row it looks up the Pacient_PacientHodnoty row and then the HodnotyVysledek row in the in-memory dataset. If either lookup returns null, the row is skipped. Otherwise it writes toCSV(phrow, hvrow). All of this sits inside a try block.

The catch takes the Exception, assigns e.Message to a local string s that nothing reads, and runs a bare throw. The finally block is empty. A bare throw rethrows the same exception with its stack trace kept, so the whole construct has no observable effect. The exception reaches the caller unchanged, which is already what the comment above it promises. The try only adds a level of indentation. It also gives a reader the false idea that errors are being logged or cleaned up here. The s local is probably flagged as assigned but never used.

I am removing the try, catch and finally entirely and moving the body up one level. I considered keeping the catch and doing something with the message, such as logging it. That would be new behaviour, though, and the caller already shows the exception, so it would likely be reported twice. I also considered turning the empty finally into something useful, such as disposing the adapter or the writer. The StreamWriter is passed in, so it probably belongs to the caller and should not be closed here. Whether ReportFullOrderedTableAdapter ought to be disposed is a separate question that still needs a look, and I am not mixing it into a cleanup. This stays a purely structural change: the header array, the loop, the null checks and all three explanatory comments keep their wording and order.

The edge cases all stay as they are. With the header setting off, only data lines are written. A ReportFullOrderedRow with no matching patient row, or with a patient row but no result row, still hits continue and produces no empty line. An exception from the adapter query, a lookup or toCSV still leaves the method at the same point with the same type and stack trace. Whatever was already written to sw stays written, exactly as before, because the empty finally never did anything about partial output.

The same kind of tidying is being done in other files. A StreamReader is opened directly on the loop variable instead of going through copies that were then used once. A redundant float cast on Font.Height is dropped. A pixel-to-value conversion stops using a throwaway temporary. Nothing else in this file has to change. The two lists that must stay in step, the header here and the fields built in toCSV, are untouched.

A test should check that exported output is byte-for-byte the same as before for a calibration with several patients, both with and without the header setting. It should include a patient missing from Pacient_PacientHodnoty and one missing from HodnotyVysledek, to confirm that both are skipped rather than written as blank lines. A test where the data access throws should confirm that the same exception type reaches the caller.